The character select menu, and several pooling and spawning scripts, wrap every prefab instantiation in an explicit GameObject cast or an `as GameObject` conversion. A few spots also keep locals that are assigned and never read. This clutter makes the code noisier than it needs to be, and it hides type mistakes until runtime instead of surfacing them at compile time. I'd like these call sites tidied so the spawned objects are typed directly and unused temporaries are gone. Cycling, locked/unlocked display, purchasing and pooling must behave exactly as they do now.

In Character_select_menu, every place that builds a menu model calls Instantiate on one of the prefab fields and casts the result with (GameObject). That covers the initial next character and wheel, the next and previous items when cycling, and the freshly unlocked model after a purchase. These fields are characterMenuPrefab, characterLockedMenuPrefab, wheelMenuPrefab and wheelLockedMenuPrefab. The two purchase paths go further and cast the prefab argument too, as in (GameObject)currentWheel.wheelMenuPrefab, so the value is cast twice.

The casts exist because the non-generic Instantiate returns Object. Unity's generic overload, Instantiate<T>(T original, Vector3 position, Quaternion rotation), returns T when T is inferred from the argument. If the prefab fields are declared as GameObject, which they very probably are, dropping the cast makes the compiler pick the generic overload, and the result assigns straight to nextMenuCharacter, lastMenuWheel and the rest. I still need to check each field's declared type, particularly wheelMenuPrefab and characterMenuPrefab, since the inner cast hints they might once have been typed more loosely. If any is Object, removing the cast will fail to compile, which is the behaviour I want rather than a silent runtime cast. I also need to confirm the Unity version in use provides the generic overloads with position and rotation.

I prefer relying on inference over the alternative the other scripts currently use. ObjectPool, VehicleObjectPool, ObstaclePool and roadObjectPool use `GameObject.Instantiate(x) as GameObject`, which yields null on a type mismatch and pushes the failure to a later NullReferenceException. Swapping every (GameObject) for `as` would make things worse. Writing Instantiate<GameObject> explicitly would work, but it adds noise for no benefit when the argument already fixes the type. So I'm making the same edit across the project. That includes Player.dropBox, interimScript, the three Object.Instantiate calls in PowerUpSlotManager, and the pool loops.

While I'm in those files, I'm also removing locals that carry nothing. In roadObjectPool, resetRandRange only forwards EndlessRoadSpawner.endlessSpawner.currentIntRandom, and `random` in GetRailObjectWithCar is just an alias of carnumber. In EndlessRoadSpawner.OnTriggerExit, newGround is assigned the return value of spawnNewroad in every tag branch but never read, so those calls become plain statements. spawnNewroad still runs for the same tags, so spawning is unaffected.

Runtime behaviour should stay the same throughout. The generic and non-generic overloads clone the same object, so the clone, position and rotation are unchanged, and a null prefab already made Instantiate throw before any cast ran. The surrounding logic keeps its current form: the unlocked == true and unlocked == false branches, the modulo index for the previous item, and the cash deduction after the unlock. That includes the existing mix of transform.parent assignment and SetParent calls in the menu. Reworking any of that is outside this tidy-up.

For verification, the project must compile cleanly with no new errors or warnings. Then, in the menu, I'll cycle forward and backward through characters and wheels, confirming that both locked and unlocked prefabs appear at the back positions and get parented correctly. Buying a wheel and a character must replace the locked model with the unlocked one and reduce the cash label. In play, pools should still fill with inactive instances, dropped boxes should still get their force, and power-up buttons should still parent to the in-game UI.